When several per-camera POS files are imported together, the rows each file contributes are chosen by a hardcoded second column. If a mapping has no camera column, or places it elsewhere, rows are wrongly dropped or the wrong field is compared. The import should respect the mapped camera column, and when none is mapped, it should keep every row and tag it with the file's slot.

In the per-camera loop, each file in cboFiles is parsed with posParser. Only rows where o[1] equals the slot number i + 1 are kept. That assumes the camera number always sits in column 1, which ignores the mapping posParser already exposes through GetIndex. If the user maps no camera column, o[1] is some unrelated field, so the filter quietly discards most rows, and it could throw on rows with fewer than two fields. The Q column is already handled properly. Its absence is decided once from the mapping and filled in with EditContent, so I want the camera column treated the same way.

I decide isNoCamera once, next to isNoQ. When the mapping has no camera column, I write the slot number through EditContent("Camera", …) and keep every row. Otherwise I look up the camera index and compare that field, guarding the index against the row's Count. The EditContent behavior for a missing column probably mirrors the Q case, but it still needs a look. Tests should cover a mapping without a camera column, where all rows are kept with the slot value. They should also cover a camera column placed away from position 1, and short rows.